On the LED page, when the current LED colour is pure white, the HSV colour picker does not show it. This happens when the picker is first created, and it happens again after the device model is loaded. White should display correctly in the picker in both cases, as other colours do.

In InitDeviceModel there is already a workaround: if the colour is white, it silently sets the picker to off-white (254, 254, 254), because the picker will not draw pure white. But the next statement then calls SetColorPickerSilently(_currentColor) unconditionally. So the off-white set is overwritten at once by pure white, and the workaround never takes effect. Separately, when the HsvColorPicker is lazily created and added to ColorPickerContainer, it is initialised with _currentColor directly, with no white check at all.

I'm fixing both paths in the same way rather than changing _currentColor itself, because _currentColor is the real device colour and should stay white. Only what the picker displays is substituted. In InitDeviceModel I put the plain set in an else branch. At creation I apply the same substitution inline. The ColorChanged handler is still attached only after the silent set, so the off-white value is not sent to the device. A test should check that a white _currentColor gives a picker value of (254, 254, 254) in both paths, and that any other colour passes through unchanged.